The main documents list form is a class named `brineVex`. The name is unclear and says nothing about what the form does, so it is hard to find and reason about from the login, the transfer forms or the tests. Give the form a descriptive name, `Dokumenti`, matching its role as the document list. Behaviour must stay the same.

The form that shows the document list is `brineVex`. Its static `skladiste` field points at the live instance. Login creates it after a correct password. `Prijenosnica_FormClosed` and `TPrijenosnica_FormClosed` go back to it through `brineVex.skladiste` and then call `PopuniInit` and `PopuniDT`. The test helpers in this file, `Ucitaj`, `Otvori` and `NaPopisu`, take or return `brineVex` and reach its controls by field name through `Ui.Polje`. I want a real rename, not an alias or a wrapper subclass. The class is partial, so the designer file has to follow too: the class declaration, `typeof` in the `ComponentResourceManager`, the `Name` property, and the `FormClosed` handler, which becomes `Dokumenti_FormClosed`.

One edge case is the resources. The `.resx` probably has to move alongside under the new class name, otherwise `resources.GetObject("$this.Icon")` will fail at runtime. That still needs a look. I am leaving the window `Text` as "brineVex", because that is user-visible and not part of this task. Field names such as `dtInit`, `dgSpisak` and `bs` stay the same, so the reflection-based test access still works. The existing tests should still pass unchanged apart from the type. This matters most for login opening exactly one `Dokumenti` and none on a bad password, and for documents appearing on the list after loading.